Some comments in the request-details inspector frame run past the line width the rest of the code keeps to. They are hard to read in narrow editors and side-by-side views. They should be wrapped to fit, with no change to their wording or to behaviour.

The frame binds bsRequestDetails in two places. When a connection view is shown, it empties DataSource and then sets it to aConnectionView.Requests. During setup, it first sets the source to typeof(RequestConnectionView) and then hands it to dvRequestDetails. Both places carry a one-line comment on a Mono grid quirk, and each comment runs past the width the other lines keep to. Nothing is wrong with the logic. The comments are simply too long, so I only break each one at a word boundary onto a second comment line, keeping the same indentation and text.

I keep the wording unchanged because it explains why the source is nulled first and why it is typed before binding. Shortening it could drop that reason. Other files have comments of the same kind, such as butOK_Click and the Mono notes in the update code, and those get the same wrapping. No code statements in this frame move, so the build and the binding order stay as they are. A width check over the sources is the only useful test here.